The XML this transaction object emits labels its three fields with the wrong element names. The race-or-ethnicity code comes out as PROVIDER_SPECIALTY_CODE, the code list qualifier as AGENCY_QUALIFIER_CODE, and the industry code as YES_NO_CONDITION_OR_RESPONSE_CODE. Anything reading the output misreads or has to special-case these values. Each element should be named after the field it actually carries.

The getter builds an XML fragment from three fields: raceOrEthnicityCode, codeListQualifierCode and industryCode. Each field is written only when it is not null or empty, and no wrapping element is added. The trouble is the tag names. They look copied from another segment's serializer, and a comment even tells readers to expect the mismatched names. That documents the bug instead of fixing it. I'll rename the tags to RACE_OR_ETHNICITY_CODE, CODE_LIST_QUALIFIER_CODE and INDUSTRY_CODE and drop the comment. I'll leave the rest of the getter alone: the null/empty skipping, the field order and the missing outer element.

Renaming the properties to match the old tags would be wrong. The data really is race, qualifier and industry. Consumers that parse the old tags probably exist, since the comment names them, so I need to search the project for those strings and update any readers or expected-output fixtures. A test should set all three fields and assert the exact output string with the new tags. It should also check that an empty field produces no element at all.